On the past surveys list, search only works the first time the page is shown. After a user opens a past checklist and comes back, the page reloads but the list and search box stay as they were, so typing a search no longer narrows the list. Searching should keep working on every return.

Today ContentPage_Appearing calls LoadSurveys. When loading finishes, it rebuilds Surveys from AllSurveys and hides the aiLoading spinner. It shows grdSearch and updates the list only when _disappeared is false. Nothing ever sets that flag back to false, so after the first navigation away every later reload hides the spinner but leaves the list and the search grid stale. I could remove the flag, but it probably exists so a load that finishes after the user has left does not touch the page. So I keep that guard and set _disappeared back to false at the start of ContentPage_Appearing, before LoadSurveys runs.

In the test that opens a past checklist, I add a round trip: tap Cancel, go back, expect [PastSurveysPage], type "macarthur" into the search field, and expect lstSurveys to show 1 row. The existing check that a submitted checklist shows its answers also gains two expectations: the "Signature of the store contact" label and an image tap target at position 14. This makes sure that question still appears when a saved checklist is opened.